`playAnimation` on battle characters treats facing Bottom as "no direction": it plays the bare clip name and leaves the sprite flip alone. A unit facing down therefore never gets its bottom-facing clip. Bottom should act as a real facing, and a separate "no direction" choice should give the plain clip.

Today `playAnimation` builds the clip name from `animationName`. It only enters the branch that reads the `tk2dSprite` and handles the facing suffix and mirroring when `dir` is not `HexaConfig.direction.Bottom`. So Bottom is doing two jobs: it is a real facing, and it is also the sentinel for "use the bare name and keep FlipX as it is". I want a distinct `HexaConfig.direction.None` to be that sentinel, so Bottom goes through the normal path. Bottom is not in the BottomRight/Right/TopLeft mirrored set, so it probably ends up unflipped with its own suffix. I am not adding a boolean parameter, because the enum already carries the choice.

This assumes `HexaConfig.direction` has a `None` member, which I still need to check. Every caller that passes Bottom to mean "plain clip" has to switch to None. I also need to confirm that bottom-suffixed clips exist for each character. I'll update the summary comment to match. A test should check two things. With None, the clip is exactly `animationName` and FlipX is unchanged. With Bottom, the suffixed clip plays.